The local variable in the behavior's PathTo step is named ignoreClaim, yet the code uses it to ask for pathing to a neighbouring cell for water-treating constructions. The misleading name should be corrected to match its actual meaning, so future readers don't misunderstand pathing behaviour.

In PathTo, the current need goal is cast to Construction. If the cast succeeds, a boolean is set from whether its Properties carry the TreatsWater flag, and that boolean goes to character.PathTo as the second argument. The comment already says water-treating constructions are drunk from a neighbouring cell, which is PathTo's adjacent parameter. The local is called ignoreClaim, which suggests claim handling that is not going on here. Renaming it to adjacent makes it match the parameter it feeds and the comment.

This is a pure rename. The flag check, the null check on con and the Running result all stay the same, so behaviour cannot change. I'm doing similar clarity renames in sibling behaviors too (ws to workshop, need to fuel, sm and ss to stockManager, closestFood to closestMatch). No new test is needed beyond checking that everything still compiles and existing behavior tests pass.